The V7.4-to-V5.1 edit-flag converter (GetEditFlag in V74toV51.Common) still switches on the older edit-flag names such as Live, Add, Edit, EditFromPermanent, EditFromTemp, Initial and Delete. The edit-flag enums now use a common set of states: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The converter needs to follow suit. Each V7.4 edit state should come out as the V5.1 state of the same name. Without this, objects converted down to V5.1 carry the wrong edit state, or the project no longer builds. That would break downgrading saved device data.

Right now GetEditFlag takes a V74 CEnumDefine.EEditFlag and runs a Select Case over seven names: Live, Add, Edit, EditFromPermanent, EditFromTemp, Initial and Delete. Each branch assigns the V51 member of the same name to a local, objReturn, and the function returns that local after End Select. The V74 value that comes in is never cast straight across. The mapping is purely by name.

The converters for the other targets are being moved to one common vocabulary at the same time. V74toV40, V74toV42, the V55 converter and V401toV74 all switch to Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. That strongly suggests the EEditFlag definitions themselves were renamed to this set, probably including both the V74 and V51 enums. If so, the old case labels here no longer resolve, and this file breaks the build. Even if the old names still exist in some form, the mapping would miss every state that callers now produce. I still need to confirm that the V51 enum actually has all seven new members, because the sibling converters don't prove it.

The fix keeps the by-name mapping and swaps in the seven new members. There is one case per member, and each maps to the same-named V51 member. I could collapse the whole function into a numeric cast, since the sets now look identical. The V40 converter's comment says members are matched by name, not number, and that differing numeric values don't matter. That is exactly the risk a numeric cast would bring in, so I'll stay with the explicit Select Case.

Inside each branch I'll use Return directly rather than assigning objReturn. The V40, V42, V401 and V55 converters all return straight from their branches, so this keeps the family uniform and makes each mapping a single statement. I'm keeping the trailing Return objReturn. A value that matches none of the cases still falls through to it, and since objReturn is never assigned, it returns the default zero value of the V51 enum, as it does today. Whether zero means anything sensible in the new V51 enum still needs a look. I'm not changing that fall-through here.

Other converters also need to agree. The V74toV40, V74toV42, V55 and V401toV74 versions are being updated alongside this one. Any other GetEditFlag-style converter in the project that still names the old members will probably fail to compile and needs the same treatment. I should search for remaining references to the old names, such as Live, EditFromTemp and Initial, across the conversion layers. Callers that pass or compare EEditFlag values by the old names would need updating too.

A test should feed each of the seven V74 members through GetEditFlag and check that the result is the V51 member of the same name. It should compare by name, not by underlying integer, so that a numbering difference between the two enums can't hide a wrong mapping. It's also worth a case that passes an undefined integer cast to the V74 enum. That pins down the current fall-through result, so any later change to it is deliberate.